In the headless host, the main menu's social pages do not work yet. Its friend, inbox and rank buttons have nothing to open. The friends manager, inbox, rank list, rank share button and gift-code window are not built with the components and links the game scripts expect. The goal is for two players in one Kii store to find and befriend each other, send apples, read and claim inbox messages, view and share their rank, and redeem gift codes, all through the main menu. The new social tests need this to drive the game.

The scene description for the main menu gives MainMenuUI links for its activity, first-charge and friend buttons. It has no targets for the pages those buttons open. The scripts behind the buttons probably toggle fields such as friendPage, messageBoxPage and rankPage, so those fields are null and the pages are never there. I'll set these three fields on MainMenuUI to FriendUIManager, InBox and RankList. I'll then declare each page as an inactive object carrying its script and a TweenPosition, since the pages slide in.

FriendUIManager needs its two tab buttons and two sub-pages. MyFriend with MyFriendUI is active and RecomFriend with RecomFriendUI starts inactive, because the friend list shows first. InBoxUI needs friendMessageButton and systemMessageButton. RankList gets a ShareButton child whose _shareType is HighScore. The gift-code window, ChangeCode with ChangeCodeManager, links inputCode to the label under its UIInput and links RewardUI to an inactive CommonRewardUI. The scripts find most of these objects by name, so the paths have to match the names the tests tap, such as "FriendUIManager/SearchButton" and "InBox/SystemMessageButton".

I'd rather declare these objects here than create them lazily in code. The other screens in this table are declared the same way, and their wiring stays readable. One edge case still needs a look: whether CommonRewardUI's soul stone row expects its own label child. The tests should pin down the whole flow. Alice searches for bob by ID 10001, adds him, and bob accepts. Bob sends apples, and alice's medal count goes up by 2 when she accepts. After that her friend inbox is empty, and no engine errors are logged. Another test covers a system-message gift, which can be claimed only once, and an expired message, which gives nothing.